Players who cannot find a matching room never get company. When online matchmaking finds no open room of the right type and level, it creates a room that is closed and hidden, so nobody else can ever join it. A Friends host likewise creates a closed room, which means guests cannot join it even though they are given its name. Rooms created by online matchmaking should be open and visible to later players. Friends rooms should be open but stay hidden, so they can be reached only by name.

When matchmaking finds no suitable open room, the fallback RoomOptions use isOpen = false and isVisible = false. The Friends branch tags its room "r", the same as Multi, and also sets isOpen = false, with isVisible = false. Its comment says a closed, invisible room can only be reached by name. That is wrong. Photon refuses joins to a closed room whether the player comes through random matching or asks for it by name. A hidden room is still joinable by name. So in both paths the creator ends up alone, and the lobby passes Friends guests a room name they cannot use.

The fix is to set the flags according to what each room is for. An online fallback room should be open and visible, so the next player who searches for that type and level finds it. A Friends room should be open but stay invisible. That keeps random matchmakers out, while guests who get the random name from the lobby can still get in. I also want to correct the Friends comment so it says "open, invisible", which is what the code relies on. I considered opening a closed room after it has been created instead of creating it open, but that adds a window in which joins fail for no good reason.

The tests currently assert the old behaviour, so they need updating. OnlineJoinsAnOpenRoomOfItsTypeAndLevelOrCreatesAClosedOne should expect room.open && room.visible to be true whether the player joined an existing room or created one. It should still check playerCount: 2 when the player joined, 1 when it created a room. The seeded "closed" room stays open: false, so it keeps showing that closed rooms are skipped. The Friends host test should expect open true and visible false.

The guest test and the menu-flow test seed the host's room with AddRoom(..., false, false). That is a closed room, and a real host no longer creates one. They should seed an open, hidden room instead, and a named visible: false argument makes that intent clear. It probably relies on open defaulting to true in the fake server, which I still need to check.